In the WFM views, the barcode print handler uses terse local names (bc, p, pd) that make it hard to tell the printed barcode, its layout container and the print dialog apart. Give them descriptive names, matching the same cleanup in the view model's segment builder, without changing what gets printed or how.

PrintBarCode_OnClick builds a RadBarcode from the BarCode control's text and puts it in a Grid. It measures and arranges that Grid to the barcode's Width and Height and calls UpdateLayout. If the PrintDialog returns true, it prints the barcode visual with the title "Printing BarCodeQR". Because the locals are named bc, p and pd, a reader has to track the single letters to see that PrintVisual gets the barcode and not the grid. I'm renaming them to barcode, grid and printDialog. barCodeQR I leave alone because it already reads fine. In InitSegments in the view model, ds becomes timeEntries in the same pass.

This is a pure rename and I don't restructure anything. The Measure/Arrange order, the fixed 400 by 400 sizing noted in the comment, and the print title all stay as they are. I need to check that every use of each old name inside the method is updated. Nothing outside the method refers to these locals. No test is needed beyond making sure it builds and the print path still prints the barcode visual.